Two problems with axis values. Labels using a custom format with a fixed number of fraction digits (such as ".ff") do not come out right: the fraction either fails to format or is wrong. The automatic search for a division length also skips decades on wide ranges, so the tick spacing comes out too coarse. Labels and spacing should follow the format and range.

In the label formatter, the fraction is built with a format made of "." and one "0" per count in countfs, and then Substring(2, countfs) is taken from the result. A format with no digit before the point gives a string like ".35", so starting at index 2 skips real digits and asks for more characters than exist. I'll switch to a "0." prefix, so the string reliably starts with a "0", and take from index 1. The loop starts at 1 because countfs probably counts the point as well, so ".ff" gives "0.00", then "0.35", then ".35". A test should check that 0.3456 with ".ff" appends ".35", and also try one fraction digit.

In the division search, each pass sets divLength to Math.Pow(10, j) times the current divLength. Because j probably grows each pass, the factors stack up: 10, then 100 on top of that, and so on. Decades get skipped. I'll keep the starting length in baseLength and scale from that each time. A test should check that a range a few decades above the base lands on the nearest decade, and on its 2 or 5 multiple when the flags allow it.